A beam type that is set up in the configuration is not found when the types filter narrows the candidates by one of that type's own parameters. For example, a wood type with Grade "C24" and a filter on Grade = "C24" should still be picked, but today it is rejected. Reading a type parameter should work the same whether it is asked of an instance or of the type itself.

Right now, when the parameter comes from the type, this builder puts the owner resolution inside its own lookup lambda. An element that is not an ElementType is swapped for the element fetched through GetTypeId, and a type is used as it is. Because the lambda does that work, it passes false to ParameterValueProvider. The provider, though, has its own fromType branch, and that branch always goes to element.GetTypeId. Any code that builds the provider with fromType set to true and then hands it a type probably ends up asking the type for its type and gets no value. That looks like why the types filter drops the configured beam type.

I want the "a type is its own owner" rule to sit in one place, inside ParameterValueProvider. It should take the owner from GetTypeId only when the element is not an ElementType. The lambda here then only chooses between get_Parameter(builtIn) and LookupParameter(name), and it passes fromType through honestly. If I kept the resolution in both places, the work would be done twice and the provider's flag would still say the wrong thing. A missing Document or an unresolved type should still give null.

A test should check that TypesChecker.FindAndSetType returns the wood FamilySymbol when the types filter is on its own Grade parameter.